The game's core object loads the theme catalogue from Resources/Data/Themes with System.Text.Json, which the Unity runtime we build for probably cannot use. Theme data is therefore unreliable at startup, and everything built on it (stage counts, gold times, silver rate, seasons) is at risk. Themes should load with the JSON support the project already ships. Separately, arriving in the "Main" menu scene should also trigger the game's update check, which today never runs there.

Today Awake registers the singleton, marks it DontDestroyOnLoad, and fills themes in a single System.Text.Json call with IncludeFields set. The item catalogue loads the same way, so both need the same fix. The project already imports UnityEngine.Advertisements.MiniJSON, so I'll use Json.Deserialize and fill each ThemeData by hand: name, displayName, maxStage, season, the goldTimes array and silverRate. I'm not adding a different JSON library, and I'm not moving to JsonUtility, which can't read a top-level array. MiniJSON returns untyped values. Integers come back as long and fractions as double, and a whole-number silverRate written as 1 instead of 1.0 would come back as long. So I'll read the ints through int.Parse on ToString, and silverRate through Convert.ToSingle, which accepts either type. A missing key will throw instead of leaving a default value. I think that's acceptable for bundled data, but it is stricter than before.

In Start, the Main branch already calls MainGUI.instance.ChangeState(startState). I'll call CheckUpdate() right after that, so the check runs only on the menu and not on stage scenes. What CheckUpdate does, and whether it's safe to call on every return to Main, still needs a look. Tests should pin down that the themes load with the right maxStage and goldTimes length, since the scene host also enumerates levels from maxStage. They should also cover the menu flows that read theme data, such as stage buttons and trophy counts.